The equipment tests and the avatar tests each carry a private copy of the same "player past the first tutorial" start: the same list of tutorial steps and popup talks, and the same walk from Logo through Title to MainScene. The shop tests carry a third, different variant with its own shorter list. The copies have drifted: only the shop's resets the app's memory between tests, and only it marks the game-speed tutorial done. I want one shared way to reach MainScene as a player past every first-run tutorial, starting from a fresh process, so these suites agree and don't depend on earlier tests.

Today EquipmentTests has its own static Main: it builds a Play with "--offline", sets the intro and heroname prefs, waits a fixed 5.5 seconds, marks every id in its Done array as a cleared speech on PersistData, taps the title, waits 3 and asserts the scene is MainScene. AvatarTests has a copy of the same array and helper, differing only in the helper's comment. ShopTests does something similar but differently: it resets the PersistData singleton through reflection first, marks a shorter list that includes "tutor_gspeed_buy_ok", and polls for TitleScene instead of waiting a fixed time.

The real problem is that the equipment and avatar starts never reset PersistData. Whatever an earlier test in the same run left in the singleton (gear handed out with Give, money, a lock, a bought page) stays in the app's memory. Tests like "tap Slot_0" or counting what a disassembly removes probably assume an inventory holding only what that test gave. The fixed 5.5-second wait is also a guess at how long Logo takes, where the shop variant and Play.Main already wait until TitleScene appears. And the Done list lacks "tutor_gspeed_buy_ok", so a gspeed dialog could still pop up here while it doesn't in the shop tests.

Play already owns the generic start in Play.Main, which uses p.Until("TitleScene"). I'll give Play a public Tutorials array with the full union, including "tutor_gspeed_buy_ok", and a PastTutorials entry that takes extra speech ids, calls a public NewProcess to replace the PersistData instance, and then goes through the same path Play.Main uses, marking the ids cleared after TitleScene is reached and before the tap. Play.Main keeps its signature and marks nothing. I prefer this to a shared base-class helper because Play is already the one object every suite builds, and extra ids (like the shop's "상점") fit naturally as parameters instead of another boolean.

In this file the change is then mechanical: delete Done and Main, and make every test open with Play.PastTutorials(). Restart stays as it is, since it deals with the same player's second start, not the first. Elsewhere AvatarTests gets the same treatment, ShopTests.Main shrinks to a call with "상점" when the shop was seen, and OnlineTests drops its private NewProcess and Until in favour of Play.NewProcess and p.Until. Since ShopTests and OnlineTests both repeat pd and gd accessors, a small GameTests base holding those is worth adding while I'm here; EquipmentTests can keep its own Pd and Gd for now.

Edge cases: the speech ids now get cleared on the fresh PersistData after it exists but before the title tap, which matters because NewProcess replaces the instance; clearing before that would be thrown away. Marking the gspeed talk done in the equipment tests is harmless for them, as none of them open it, but it does mean a gspeed popup can no longer cover MainScene's buttons. The enhance tests that change Gd tables (SuccessRate, materialDBList) are not touched by NewProcess, which only resets PersistData, so whether GameData state leaks between tests is a separate question that probably still needs a look.

What the tests should pin down stays the same. Each test still asserts inside the shared start that the scene is MainScene, so a broken start fails loudly. The equipment assertions about stats, loadouts, locks, enhance and disassembly should now hold no matter which test ran before. The shop tests' check that gd.isTutor is false after the shared start shows that the unified list really does cover every first-run tutorial.